The lifecycle demo page has two small blemishes. The PreRenderComplete handler's first parameter is misspelled "sendeer", and the page-type output calls ToString on a value that is already a string. The page should be cleaned up so it reads correctly, with no change in behavior.

Two things need fixing. In Page_PreRenderComplete the first parameter is spelled sendeer, which looks wrong to anyone reading the page and breaks from the usual sender name used by event handlers. Renaming it is probably safe because the body only writes a message and never uses the parameter. ASP.NET wires Page_* handlers by method name and signature, so the parameter name should not affect binding. I'll still search the project for any explicit hookup or reference, just in case.

In the type-reporting block, type.Name is already a string, so the ToString call does nothing. I'll drop it there. The BaseType lines stay as they are, since those values are Type objects and ToString is what produces their full names. There is no behavior change to test. A quick manual load of the page should confirm it still prints the "page type is" line and the "in Page_PreRenderComplete" message.